The screen helper class in LordaVo.Tools does nothing: every member returns an empty or default value. The screen sizes are zero, the monitor count is 0, the monitor order and the secondary screen are null, point conversions give (0,0), and SizeAnpassen leaves the form untouched. Anything that places windows or converts coordinates across monitors is therefore broken. Each member should report the real display setup. Monitors should be numbered with the primary screen always first. Points and forms should be kept on visible screen space. Points should convert correctly between screen coordinates and virtual-desktop-relative coordinates.

Right now every member of this class is a stub. PrimayScreenSize and SizeMonitor return default(Size), AllSize does the same, and CntMonitors returns 0. Order and GetSecondaryScreen return null, and IsMultiMonitor and IsPrimaryFirst return false. CheckPoint and both coordinate conversions return default(Point), and SizeAnpassen has an empty body. Callers get values that look valid but mean nothing. A null from Order would fail as soon as it is indexed. The fix is to back every member with the WinForms display APIs the file already imports, Screen and SystemInformation. I will add System only for Math.

The central piece is monitor numbering. Screen.AllScreens does not promise that the primary display comes first, and callers probably think of monitor 0 as the main one. So Order builds an index table from 0 to CntMonitors−1. If IsPrimaryFirst is false, it finds the primary screen and swaps its index into slot 0. SizeMonitor(nr) and GetSecondaryScreen then index AllScreens through Order, so logical number 1 is always a non-primary screen. I keep Order as a byte array, as its existing return type implies. That is fine for any realistic monitor count. I build it fresh on every call rather than caching it, so plugging in or removing a display between calls is picked up without extra work. I can read the count directly from Screen.AllScreens.Length, and IsMultiMonitor is simply a count above 1.

GetSecondaryScreen returns null on a single-monitor system, which keeps the null the stub already gave in that case. Callers that already handle null keep working. SizeMonitor with nr outside the range will throw from the array index. That is a caller error, so I won't hide it behind a default size. PrimayScreenSize uses the primary screen's full Bounds, not its WorkingArea, to match how SizeMonitor reports sizes.

For whole-desktop geometry, SystemInformation.VirtualScreen is the right source. AllSize is its size. ActiveDesktopPos2Screen adds the virtual screen's origin to a point, and ScreenPos2ActiveDesktop subtracts it. This matters when a monitor sits left of or above the primary, because screen coordinates then go negative while desktop-relative coordinates start at zero. CheckPoint clamps a point into the virtual rectangle using Right−1 and Bottom−1, because Rectangle's right and bottom edges are exclusive.

SizeAnpassen works on the monitor the form is on, found with Screen.FromControl. I use its WorkingArea so the taskbar is left clear. First the form shrinks to fit that area in each dimension. Then its location is clamped so the whole form lies inside. The order matters: clamping position before size could still leave an oversized form hanging off the edge. After shrinking, r.Right−f.Width is never left of r.Left, so the outer Math.Max only matters as a guard.

No other file needs changes, since the public signatures stay the same. A test should cover a few things. On one monitor, CntMonitors is 1, Order is {0} and GetSecondaryScreen returns null. If the primary is not first in AllScreens, Order[0] points at it and the other indices are still a permutation. The two coordinate conversions should round-trip. CheckPoint should leave points inside the virtual screen unchanged and clamp points outside to the last valid pixel. SizeAnpassen should fit a form larger than the working area and pull back one that lies partly off screen.